Saving a physical element with Sauve(ProduitID, Index) does not find that product's element at that index. It only updates whatever row the object's current UniqueID points at, or inserts under that ID. Saving by product and index should update the matching row, or else create a fresh one.

Today Sauve(ProduitID, Index) on C_dbElementPhys writes the two values into _produitID and _index, then lets _Existe() decide between _Update and _Insert. That choice rests entirely on whatever _uniqueID the instance already carries. A freshly built object, or one reused for another product, therefore overwrites an unrelated row or inserts under a stale ID, and the (ProduitID, Index) pair never drives the lookup. C_dbFonction has the same flaw and gets the same treatment.

My fix is to resolve the ID first. A throwaway C_dbElementPhys calls Cherche(ProduitID, Index). If it hits, its UniqueID is adopted. Otherwise GetNext() supplies a new one. The existing _Existe/_Update/_Insert path then runs unchanged. Using a separate instance keeps Cherche from overwriting fields the caller has already set on this object.

I still need to check that Cherche for elements selects by ProduitID and index, as the fonctions one now does. Tests should save the same product and index twice and get one row with the updated values, and a different index should get a new ID.